When Living Glue is cast and only one enemy can be targeted, the glue does not keep bouncing on that enemy. After its first landing, only some of its later bounces go back to the goblin. The same gap probably shows up with more enemies, once per round, when every targetable enemy has already been hit. The glue should always find a target while any targetable enemy remains. With a single goblin, every bounce after the first should land on it. A regression test from the combat HUD should cover this.

In LivingGluePower's movement step, when a new move starts, the code first calls CombatEnemyUtil.GetClosestEnemy with m_LastEnemies as the exclusion list. Only after that does it check whether m_LastEnemies.Count has reached the targetable enemy count and clear the history. So the new round starts one step too late. At the moment every targetable enemy has been visited, the search runs with all of them excluded and returns null. Only then does the history empty. With one goblin, the goblin is in m_LastEnemies after the first landing, so the next search finds nothing. The list is then cleared, and the following move picks the goblin again. The bounces meant for it are probably lost on alternate moves.

The fix is to reorder: do the "round complete, clear history" check first, then look for the closest enemy. The rule that the glue visits every enemy before it revisits one stays the same, because the clear still only happens when the count is reached. I prefer this to special-casing a single enemy or retrying the search after a null result, because the ordering itself is the bug. The null-target path after the search stays as it is, for the case where no enemy is targetable.

For the test, I build the try-it-now fight and make every enemy except the first untargetable. I cast Living Glue from the HUD. A coroutine waits for the power's m_Element, then hooks OnJumpEnd and records the element's m_CurrentTarget at each landing, using reflection on these private fields. The test asserts that more than two landings happened and that every landing after the first is the goblin.